The level screens build their gift popup in different ways. On the dress and cinema screens, tapping the closed gift box does nothing, and parts of the popup that should start hidden do not. The cinema gifts also have no target position to move to. Every level screen should show the same gift popup: it scales in when shown, the closed box opens onto one of four gifts, and the open box fades. Players should get the same reward moment on every level.

The room screen has the most complete version. It hides giftPopUp and gives it a TransitionScale with to set to one, a duration of 0.5 and runOnStart. It wires the closeGiftBox Button to GiftButtonClicked, hides openGiftBox and sets each of the four gifts' TransitionMove.to to (0, 200). The dress screen creates giftPopUp as a visible child, and its closeGiftBox has no Button. Its openGiftBox is visible, and its scale transition is left unconfigured. The cinema screen has similar gaps and never sets the gifts' move target. The three copies have drifted apart, and patching each one would let them drift again.

I'll move the room's version into a shared helper in the partial Screens class. It takes the screen, the open callback, and out parameters for the open box, the close box and the gifts, and every screen calls it. Dress and cinema then need their own GiftButtonClicked, which I still need to check exists with a matching signature. The room currently sets the scale's from to zero explicitly, but the helper won't. I need to check that TransitionScale's default from is zero before relying on it. Tests should pin down, for each screen, that the popup starts hidden and scales in. They should also check that the close box click fires the callback, the open box starts hidden, and four inactive gifts move to (0, 200).